The magic tooltips for Fire Bang and MP Eater currently show the Meditation description, which is only a bare power range. Each should have its own description of what the spell does, with the correct damage or drain range, so that players know what they are casting.

In the tooltip code in GameScene, the Fire Bang branch works out fireBangMin and fireBangMax as (MinSC/MaxSC plus the spell's min/max power) times two. The MP Eater branch does the same times six. Both then set mainLabel.TranslationKey to LanguageKey.MagicDescMeditation. The numbers are fine, but the text is Meditation's generic "Power {1} - {2}" line. This is probably a copy-paste from the Meditation branch. The fix is to point each branch at its own language key. I won't reuse or rename the Meditation string, because Meditation still needs its own text.

The new keys need entries in the LanguageKey enum and strings in LanguageFile. Those strings describe fire bursting around the target and mana drain, and they keep the same placeholders: {0} for the colour and {1}/{2} for the range. That lets the existing TranslationParameters, which start with tempBlue followed by the min and max, fill them without change. Any other language files probably need the new keys as well, and I still need to check that. A test should check that each spell resolves to its own key, and that the rendered text shows the doubled range for Fire Bang and the sixfold range for MP Eater.